A fresh game with no saved data starts the dice scene at HP 0 and MP 0, which is not a playable start. It should start at HP 1000 and MP 100, while saved values still win when they exist. Dice faces that match none of the scoring combinations need defined handling: the MP is emptied or the dice roll again, and the guard scene still loads. A pair such as 2 2 3 should score 50 MP. An HP of exactly 0 in the guard scene should end the game, as a negative HP already does. The dice-scene tests should cover all of this.

Today `GameLeader` and `GameBehavior` read HP and MP with a plain `PlayerPrefs.GetInt(key)`. A missing key therefore becomes 0 and overwrites whatever starting value `point` already holds. The fix is to pass `point` as the fallback, so a first launch keeps the built-in starting values and a saved game keeps its own. In the dice tests I want to pin down that a new `Play("GameScene")` with nothing stored shows "HP: 1000 | 0 0 0 | MP:100". That check goes at the end of the test that stores HP 300 and MP 20, so it also shows the starting state does not depend on leftovers. Whether `Play` really clears prefs between constructions still needs a look.

That default breaks tests that quietly relied on missing prefs meaning 0. The DownButton tests expect results like "HP: -50 ... MP:50" and "HP: 800 ... MP:200", and the attack-then-down case expects (1000, 0). I will seed those explicitly with ("HP", 0) and ("MP", 0), or with ("HP", 1000) and ("MP", 0). I prefer this to changing the expected numbers, because the tests are about the trade rules, not the starting values.

In `GameBehavior` the scoring combinations are a run of independent `if` blocks. I'm turning them into an `else if` chain. That way a catch-all for other faces, probably at the end of the chain, only runs when no combination matched, instead of running alongside one. To pin this down I'm adding a theory row where two dice show 2 and the third shows 3 ("2 2 3"), which should score MP 50. I'm also adding a fact that rolls a non-scoring set, waits long enough, and checks that "scene GardScene" appears. Because the other-faces path can either empty the MP or roll again, the final MP is asserted loosely as one of 0 or 250, not one exact value.

`GameChamder` uses `Hp0 < 0` to trigger game over, so an HP of exactly 0 survives into the guard scene. Changing it to `<= 0` matches the intent. The guard tests should assert that `Play("GardScene", ("HP", 0))` ends on "scene OverScene". That covers this boundary and fits with HP defaults no longer silently turning into 0.